The CCS forms and controls, among them the IS cases viewer, still push grid binding and busy-state toggling onto the UI thread through a shared `uiDispatcher` object. This is a WPF-style dispatcher in WinForms code. These forms should marshal work onto their own UI thread the normal WinForms way, so they no longer depend on that dispatcher.

In frmISCasesViewer, the grid binding for `grdCases`, `grdCareHours` and `grdSupportHours` goes through `uiDispatcher.Invoke`, because the method may run on a worker thread. So do `BeginLongTask` and `FinishLongTask`, which toggle `Panel1`, `SplitContainer1` and `UseWaitCursor`. The same pattern repeats across the other CCS forms and ucCCSSupportingDocuments. I want each form to marshal through its own handle with `Me.Invoke`, and I wrap each lambda in a `MethodInvoker`. `Control.Invoke` takes a `Delegate`, so a bare VB lambda has no delegate type to convert to and the explicit wrapper supplies one. The bodies and the synchronous semantics stay the same. `Invoke` still blocks, so the busy state is set before the work continues. That keeps the guard against a second sync starting.

One catch is that `Me.Invoke` requires the form's handle to exist. A call made before the handle is created, or after the form is disposed, will probably throw where the dispatcher did not. ucCCSSupportingDocuments still checks `uiDispatcher IsNot Nothing`, and that check needs a look, since the field itself may go. A test should run the sync from a pool thread and confirm the grids bind, the panels disable and re-enable, and no cross-thread exception occurs.